The client code still refers to the old namespaces CarpaClientCommon, CarpaClientCommon.Common, CarpaServerCommon.Proxy and Proxy.CarpaServer. Those types now live under CarpaClient, CarpaClient.Common, CarpaServer.Common.Proxy and CarpaServer.Proxy. The retail bill screen, like the AC, report and Tc screens, must refer to the new names so the client builds again. Behaviour must not change. That includes the rights checks when a parked bill is reopened.

The retail bill code imports the old namespaces and also uses them fully qualified in a few places. It declares the confirm callback as CarpaClientCommon.MessageBoxConfirmClosedHandler. When a parked bill is restored, it calls CarpaClientCommon.Common.LimitUtils.Limit twice, both against action.vchType. The first call checks OperatorLimit.Query. The second checks OperatorLimit.push_modify and applies only when billSaveState is BillSaveState.Suspend. The types have been moved, so these references no longer resolve. The fix is purely mechanical. I change the using directives and each fully qualified reference to the new namespaces. I keep the arguments, conditions and early returns exactly as they are, because the rights logic must behave the same.

The file is already in namespace CarpaClient.Bill.RetailBill. So I could shorten the qualified names to rely on the usings, but I will write them out in full as CarpaClient.*. That matches how the other screens are being changed and keeps the change easy to check. Inside this namespace, a bare CarpaClient name could in principle bind to something nested, and that probably needs a quick look. A doubled using such as CarpaClient.Common is harmless; the Tc file ends up with the same kind of duplicate. There is no new behaviour, so the real test is that the solution compiles. After that, a quick manual check is enough: reopen a suspended bill and confirm that the query and push_modify rights still stop it when the operator lacks them.